When the same serial port is picked again, the monitor is replaced, but the new monitor never finds the device. The stopped one still seems to be reading the pseudo-terminal line and takes the device's answers. Closing a monitor should fully release the line so a fresh one on that port works.

Right now the pty path opens a read stream, pty, that a background reader thread drains into myPtyRx. It also opens a separate write stream, tx, which is kept in myPty. The close routine closes myPort and myPty, but the read stream is never kept in a field, so nothing ever closes it. After StopMonitor that read handle stays open, and the background reader probably keeps pulling bytes off the line. So when SetComInterface builds a new monitor on the same port, the old reader can swallow the responses. I'll keep the read stream in its own field next to myPty and close and clear it in the same Try block as the others. Closing it should also make the blocked read in the reader thread fail and end that thread, though I still need to check that the reader's error handling does not treat that as a fault.

I keep two fields rather than one stream for both directions because the setup already opens them separately. Merging them would mean changing how the pty is opened. A test should find the device, stop the monitor, clear Found, start a second monitor on the same framework, and check that the device is found again within the wait.